The profit report counts some money twice. A return written off as damaged shows up in the losses list, but its cost was never put back into the cost of goods, so it hits profit twice. Voided sales are already left out of sales, yet their returns still appear. Losses and returns should each count once.

The report collects losses from the movement types in LossTypes. Today that list includes MovementType.Damage, which is what a return written off as damaged produces. When the returns are processed further down, the code restores cost of goods only for returned stock that goes back on the shelf. A damaged return's cost therefore stays in cost of goods and is also listed as a loss, so it is deducted twice. The fix is to take Damage out of LossTypes and to explain why in the doc comment. I prefer this over restoring its cost and keeping it as a loss, because the return path should stay untouched. The return-lines logic probably still needs a look to confirm that damaged lines are never restored.

Returns have a similar overlap. The sales query already leaves voided sales out, but the returns query picks up ReturnKind.Void rows and subtracts them again. I will filter Kind != ReturnKind.Void in that query. Tests should check that after a damaged refund the loss total and gross profit change only once, and that after a void, net sales and the returns total both show nothing for that sale.